Copying or cloning an SdcQualificationGauge currently loses its measurements: the copy comes back with cone height, cone major and minor diameters, diameter and stem length all at zero. A copy should carry the same dimension values as its source.

The copy constructor of SdcQualificationGauge only calls base(source) and does nothing else. Its doc comment even says outright that the dimensions are not copied. Clone goes through that constructor, so every clone is a gauge with all five dimensional properties at their defaults. The base copy constructor probably handles whatever the base class owns, but these five properties belong to this class, so only this class can copy them. I'll assign ConeHeight, ConeMajorDiameter, ConeMinorDiameter, Diameter and StemLength from source after the base call, and rewrite the summary so it says the values are copied.

Doing the copy in the constructor, and not inside Clone, means both the direct copy path and Clone get the same behaviour. If these are plain numeric properties, assigning them is a full value copy. I should check whether any setter has side effects or validation. A test should set distinct non-zero values on all five properties, then check that both the copy constructor and Clone return a separate object with equal values.